The "Imprimante si cantar" tab of the configuration form lets an operator enter the scale's IP address and the path to its driver. It gives no way to say which electronic scale is connected. The scale model has to be set by some other means, so setting up a workstation from the configuration screen is incomplete. I want a field on that tab where the operator picks the electronic scale from the list of supported scales. The field should show the current setting when the form opens and store the choice when the configuration is saved. This matters so the register, the printers and the scale can all be configured in one place.

Today the designer code for this form puts txt_IPCantar, lbl_CaleDriverCantar and txt_CaleDriverCantar on tabPage_Imprimante. The scale-related inputs stop at the IP address and the driver path. The saving code copies those two text boxes into setari.IP_ElectronicScale and setari.CaleDriverElectronicScale. The settings object already has a CantarElectronic value, and the supported scales are listed in Classes.Cantare.ElectronicScale.ElectronicScales. Nothing on the form exposes that value, which is the gap I am filling.

In the designer I add a label reading "Cantar electronic" and a combo box named cbo_Cantar. I place them under the driver-path row, with the label at (10, 158) and the combo at (150, 154), 400 wide. That matches the 400-wide text boxes, so the column lines up. I set the combo to DropDownList. The value has to be one of the known scale codes, and free text would let someone save a code no driver understands. Both controls go into the tab's Controls collection and get private fields like the other controls. A plain text box would mirror txt_CaleDriverCantar, but it would invite typos in the scale code, so a bound list fits better.

The code-behind needs the matching work. After IncarcaConfig, I set DisplayMember to NumeCantar, ValueMember to CodCantar and DataSource to ElectronicScales. I then select setari.CantarElectronic, falling back to an empty string when it is null. On save, I write SelectedValue back only when it is not null, so an unmatched or empty selection leaves the stored value alone instead of wiping it. While I am in that save path, I also store the chosen cash register's ClassName into setari.CasaMarcat before setari.Save(). That way the register choice is persisted with the rest of the settings.

A test should open the configuration form and pick a scale and a register, then save. It should check that the machine's settings file (probably setari_case.xml under Settings for the machine name) holds the chosen scale code and register class. It should also confirm that the combo comes up showing the previously stored scale when the form is reopened.